Two bugs show up in the scoring admin controller. When a heat has no judging data, the check for whether the heat is trick-based crashes instead of answering "no". Separately, setting an interference sends the controller's current judge index to the server rather than the judge index the caller asked for. That can attribute interference to the wrong judge.

The trick-mode check looks up the current heat's judging object via getJudging() and reads getJudgingType() on it without checking for null. Its comment even says it assumes any set heat has judging data. A heat without judging data therefore throws a null dereference, even though the right answer is simply that it is not a trick heat. I'll guard the judging object and leave wMode false when it is missing. The existing rule, types 2 through 4 inclusive mean trick judging, stays as it is. The alternative of deferring to isJudging would couple the two checks, so I'd rather not.

In the interference-set method, the call to sendMessage_interferenceSet passes getJudgeIndex() even though the method receives _judgeIndex. I'll pass the parameter through and fix the comment to match. Callers that relied on the implicit current index probably already pass it, but the call sites still need a look. Tests should cover a heat with null judging returning false without throwing, types 2 and 4 returning true, and the sent judge index equalling the argument even when it differs from getJudgeIndex().